Deleting selected DailyMotion videos runs on a background thread, but it reads the video list's selection and rebinds the list straight from that thread. This can throw cross-thread errors or act on a selection that changes while deletion runs. Deletion should work reliably on the items selected when it starts.

The deletion loop runs off the UI thread. It calls `InvokeIfRequired` for its progress updates already. But it reads `videos.SelectedItems.Count` and indexes `videos.SelectedItems[i]` directly, and after the loop it calls `SetData(videoList)` directly. Touching a WinForms control from a worker thread is the cause. The bare catch around the cast also hides failures, so an item can quietly get a null id. There is a second problem. The selection is re-read on every pass, so if it changes the count and the indexes no longer agree.

The fix is to copy the selected items into a local list once, through `InvokeIfRequired`, and loop over that copy. I'd rather snapshot once than marshal every indexed read. The copy also fixes the set of items for the whole run. `SetData` also needs to be marshalled. It should still rebind from `videoList`, which the comment says is the cached list without the deleted entries. A test should check that the right ids are deleted when the selection changes during the run, and that no cross-thread exception is thrown.